Fetching top scores for the leaderboard can fail without telling the caller. GetTopScores never records the caller's callback, so a result that arrives later goes to nothing or to a stale callback. When sign-in fails, the waiting callback is never called at all, and the highscore UI waits forever. Every top-scores request should get an answer: the scores, or null on failure.

Right now the result handler calls _topScoresDelegate, null included, but GetTopScores only invokes its callback directly when _topScores is already cached. It never stores the callback, so a later native result reaches whatever delegate was set before, or a null one. On the unauthenticated path, gameService.Authenticate(LoadScoresAfterAuthentication) runs before _retryCallback = callback. The Android service now just forwards to Social.localUser.Authenticate, so the reply can come back synchronously and retry with the previous callback. On failure, LoadScoresAfterAuthentication only logs "GOOGLE PLAY SERVICE FAILED" and drops the callback.

The fix is to assign _topScoresDelegate = callback at the top of GetTopScores, so the delegate is always the one from the most recent request. I also set _retryCallback before calling Authenticate, and call _retryCallback(null) in the failure branch. I considered giving each request its own callback, but the native side reports back through a Unity message to a single object and method, so "last caller wins" fits that. The comments should be updated to say this. A test should check three things: a synchronous failed authentication calls the current callback with null, a synchronous success retries with the current callback and not an older one, and a null native result reaches the most recent callback.